Several event handlers and calls in the T2Xpert window code spell out fully qualified type names, such as System.EventArgs and System.Globalization.CultureInfo, where the short name would do. This clutters signatures and is inconsistent with the rest of the code. The wanted outcome is that these references use the short type names, with no change in behaviour, so the code reads more cleanly.

T2XpertWindowClosed, SubcarrierValueChanged and FreqValueChanged all take a System.EventArgs parameter, and the bandwidth parsing passes System.Globalization.CultureInfo.InvariantCulture to int.Parse. These are purely cosmetic qualifications. The types resolve identically with the short names as long as the file imports System and System.Globalization. System is probably already imported, but I still need to check the using block and add System.Globalization if it is missing, because otherwise CultureInfo will not compile. I will trim the names rather than add namespace aliases, since plain usings are the normal way to do this.

The same cleanup applies in other places. PlpMuteSettingChangedEventHandler has the same EventArgs signature. The WPFTicker collection code passes System.Windows.Threading.DispatcherPriority.DataBind, which I can shorten to DispatcherPriority.DataBind once System.Windows.Threading is imported there. I will also drop the stale "bug 4 fix" reference from the log-scale line comment. I need to watch for any name that is ambiguous with another imported namespace, because that would break the build. There is no behavioural change to test. A clean compile, with handlers still wired the same way from the XAML and the invariant-culture parse of the padded bandwidth values unchanged, is what matters.